Callers look up localized strings through GameDB's GetString, while other lookups go through per-table methods such as TryGetShopData, GetMap and GetGameMapData. We want text lookups to go through a single consistently named accessor, so that code across the project, this room logic included, reads the same way.

AirRoomLogic has two spots where it shows a MESSAGE_PATTERN1 prop popup with text from the string table. One is the cancel path, which also calls RegisterShowResultBoard(true, this). The other is the success path, which runs only when characterNetwork.IsMyCharacter(). Both build their text with GameDB.GetString on an ID. The GameDB accessors are being made consistent: string lookups become GetText, and typed row lookups become a generic GetData(id, out row). This file only needs the two text calls renamed. The arguments stay cancelStringNumberID and successStringNumberID, and the popup parameters do not change.

Adding a forwarding alias would leave two names for the same thing, so I would rather update every call site. I still need to check that GetText returns the same string as GetString for the same ID, including for an unknown ID. A test should show that the cancel popup and the success popup display the same text as before.